The example scene that the tests play in has no game popup layer and no Tutorial with its raven. As a result, Hugin's crafting and upgrade messages never reach the player, and the welcome test has to build its own popup. The scene should carry both, as the real game does. Then a first craft and an upgrade each get told once, recorded as known texts with their seen flags, and tests can check that.

Right now the scene builder adds only a Chat component to the GUI object. There is no UnifiedPopup, so the welcome test creates one by hand. There is also no Tutorial, so when Hugin queues a message for a craft, no raven ever delivers it. That probably leaves only the "due" key set, never the "read" key, and it explains why the reset command currently forgets just one key. I want the scene to mirror the game rather than have each test patch in pieces. So I will add a UnifiedPopup to the GUI object, next to Chat. I will also create a plain "Raven" object with a Raven component, parented under s_prefabs so it stays inactive as a prefab, and set it as the m_ravenPrefab of a Tutorial added to the GUI.

With this, the welcome test can drop its hand-made popup and start play after resetting the flag. The reset test should now expect two keys, the due one and the one read after the raven speaks. A new test should craft Mjolnir and then upgrade it. It should check that the known texts contain "Shockwave" for "Mjolnir" and "blast of wind" for "Mjolnir: Gale", and that all four due and seen flags are set.